The leave request detail dialog loses its request when Android recreates it, for example after a screen rotation or when the app is restored after the process was killed. The recreated dialog has no item to show and breaks. It should come back showing the same request, because approvers often rotate the phone while reading one.

Today dialog_FurloughInfo keeps its Furlough only in the mItem field, and the constructor taking the item is the only way it gets one. When the framework recreates a fragment, it uses a parameterless constructor and hands back the saved Arguments bundle. The dialog defines no such constructor, and the item was never placed in Arguments, so the recreated instance has nothing to show. The fix is to add an empty public constructor and have the item constructor also store the item in a new Bundle as a JSON string, using Newtonsoft.Json. OnCreateView then rebuilds mItem from Arguments. I serialize rather than make Furlough parcelable because the model already comes from JSON, and a string in the bundle is simple. Both instances, fresh or recreated, read from Arguments, so there is one path.

dialog_TravelOrderInfo has the same problem and needs the same treatment. Tests should create a new instance via Activator.CreateInstance, copy the Arguments across, and check that the dialog still shows the fields and reports approval.